GIF thumbnail URLs are sometimes built wrong. Swapping the extension for ".gif" can also change matching text earlier in the URL, and on some paths a URL with no extension throws. Only the final extension should change, and extensionless URLs should get ".gif" appended.

Today `PictureManager` turns a URL into its GIF form with `url.Replace(Path.GetExtension(url), ".gif")`. `String.Replace` swaps every occurrence of that text, so a URL whose directory or file name also contains something like ".png" gets rewritten in several places. `SetPictureFromUrl` guards against an empty extension, because Replace rejects an empty old value. The add-new-entry path around the `GifData` registration has no such guard, so an extensionless URL probably throws there.

`Path.ChangeExtension(url, ".gif")` does exactly what is wanted. It touches only the last extension and appends one when there is none, so the special case can go. I keep the `Contains(".gif")` check as it is. The avatar list code builds `gifUrl` with the same Replace pattern, so it changes too. I should also check whether other callers still use that pattern.

Tests should pin down three cases:
- A URL with the extension text repeated earlier changes only at the end.
- An extensionless URL gains ".gif" on both paths.
- A ".gif" URL is left alone.

A query string after the extension needs a look, because GetExtension would include it.